After the properties screen reloads its data, the views combo box no longer reacts correctly. Its change handler can end up subscribed twice, so one view change runs the handler twice. It should run exactly once, whether or not the reload hit an error.

While rebinding, the code detaches cboViews_SelectedValueChanged so that setting DataSource and SelectedValue on cboViews does not fire it. It then re-subscribes right after AssignedProject(iSelectOption,iIndex). As far as I can tell, the enclosing finally block also re-subscribes, so that an exception does not leave the combo deaf. If so, a successful pass attaches the handler twice, and every later view change fires it twice. An exception thrown before that line attaches it only once.

I plan to keep the finally block as the single place that re-attaches, and drop the re-subscription after AssignedProject. I do not want to drop the finally instead, because then an error leaves the combo with no handler at all. I still need to confirm that the finally does the subscribing, and I will update the comment near the detach to say so. A test should reload the screen once with no error and once with a forced error, then change the view. The handler must run exactly once each time.